When no valid routes exist for pass-by calculation and the user agrees to remove pass-by volume from Trip Generation, the pass-by inbound volume does not actually clear. It should drop to zero and be saved that way, so stale pass-by trips do not linger in the results.

Right now, when `PassByIn` is greater than zero and the user answers Yes to the confirmation, the code assigns 0 to `OutputModel.PassByIn`. It then calls `InsManualTG` with `PassByIn`, `PassByOut` and `PassByTotal` read back from the same model. The removal doesn't take, so `PassByIn` is probably a computed or derived property whose setter doesn't drive the value. The stored manual override is probably `PassByInManual`, and the getter likely reads from it. Writing to `PassByIn` therefore has no lasting effect.

The fix is to set `PassByInManual = 0`, which is the backing value the model reads, rather than the derived one. After that, reading `PassByIn`, and probably `PassByOut` and `PassByTotal` too, should reflect the change before `InsManualTG` persists it. I still need to check how `PassByOut` and `PassByTotal` are derived, and whether outbound pass-by also needs clearing. A test should confirm that after the user says Yes, the `PassByIn` value passed to `InsManualTG` is zero.